The Tools Navigator dock pane is hard to follow and maintain. Nearly every step (building its view and menu view model, choosing the undo/redo operation manager, opening help, tracking whether the navigator tool is active, refreshing on initialise, cleaning up) goes through opaque helper calls whose names say nothing. The pane should express its behaviour directly. The navigator view gets the colour scheme. Help opens the TelroDor help URL from settings. The tool's active state follows the pane's visibility. Undo/redo follows the active map view when there is one. Without this, nobody can safely change or review it.

Right now the pane's lifecycle overrides do almost nothing readable. The constructor, CreateView, the OperationManager getter, OnHelpRequested, OnHidden, OnShow, InitializeAsync and UninitializeAsync each hand the pane or its parts to calls like cnnr, colg, cnof, cnoh, colm or cols. I can only guess from the argument shapes what they do. I want each one to state its intent: construct MenuViewModel and XToolsMenuPanel with new, call the base implementations, set IsActive on XtSingleton<ToolsNavigatorTool>.Instance, and call Refresh on the view model.

The colour scheme needs care. The base ColorSchemeDockPane currently applies ColorManager.ApplyColorScheme to every created view unconditionally. I want the pane to ask for it explicitly, so the base gets a protected opt-in flag and OnCreateContent applies the scheme only when the flag is set. This pane opts in from its constructor. The catch is that any other pane deriving from ColorSchemeDockPane stops getting the scheme unless it opts in too, so I still need to look at every subclass. The alternative is keeping the unconditional call, but the intent here is that panes ask for it.

For OperationManager, when SingletonHolder1075.cnob yields a map view, I take the OperationManager of the object SingletonHolder1085.cnod returns for it. Otherwise I fall back to base.OperationManager. The null map view is the main edge case. InitializeAsync must still tolerate a null menuViewModel. Help now opens TelroDor_HelpUrl from the TelroDor settings through ProcessLauncher.Start and no longer passes anything derived from the tool instance. Some calls stay opaque for now: the map view lookup, the data-context binding (now called SetDataContext), the view-model teardown in UninitializeAsync and the completed-task helper. I leave those alone here.

Tests should cover four things. IsActive becomes true when OnShow runs with isVisible true, is left untouched when it runs with false, and becomes false on OnHidden. OperationManager falls back to the base one when no map view is active. The created view gets the colour scheme only when the pane opted in. InitializeAsync returns a completed task without throwing when there is no view model yet.